Registry rollback still uses the old names for task states, operation types, results and rollback statuses, so it is out of step with the renamed repair enums used elsewhere. It should check tasks and pick backup operations using the current vocabulary, so rollback keeps working with the other repair services.

Right now the rollback service allows a rollback only when the task is Completed, PartiallyCompleted or Failed. It picks operations whose type is BackupRegistry and whose result is Succeeded, that support rollback, and whose rollback status is not Restored or AlreadyAbsent. It then reverses that list. The repair enums are being renamed across the project. Sibling services already use RegistryBackup, Success, InProgress, BackingUp and SystemRestorePoint, and the evidence inspector checks RollbackStatus against Succeeded and SucceededWithConflictPath. So this filter has to use the same names, or it stops compiling or stops matching. I map PartiallyCompleted to CompletedWithWarnings, BackupRegistry to RegistryBackup, Succeeded to Success, Restored to Succeeded, and AlreadyAbsent to NotRequired.

This is a rename, not a change in behaviour. I want to confirm that NotRequired really means the same as AlreadyAbsent. If it does, a key that is already gone is still skipped and not restored a second time. The reverse order and the error for an empty list do not change. Any code elsewhere that sets rollback statuses probably needs the same mapping. A test should check that a CompletedWithWarnings task with one successful RegistryBackup gets rolled back, and that operations already marked Succeeded or NotRequired are skipped.